The round-trip test for converting a job to its DTO only checks the job's id, position name and job group, and it uses the Teacher job to do so. Now that jobs also have a post classification, the test should cover that field too. Otherwise a converter that drops or mismaps the post would still pass.

Right now the test loads the job with Job.InnerIdValue.Teacher through IJobDao, converts it with converter.ToDto, and asserts only Id, PositionName ("Учитель") and JobGroup (JobGroupType.Uchitel). The JobPost property on the DTO, which the converter is probably expected to fill, goes unchecked. So I want the assertion to include job.JobPost.

I'm switching the sample to the Director job (Job.InnerIdValue.Director). That gives a clear expected post, JobPost.Director, next to PositionName "Директор" and JobGroupType.Director. I haven't confirmed what post the Teacher job carries, so picking Teacher would mean guessing. I still need to check that the seeded Director job actually has those values and that the DTO exposes JobPost. I'll keep the object-array comparison style the file already uses, so one Assert.Equal pins all four fields together. The rest of the test, including the subject and test-period checks, stays as it is.